The commands that act on the selected rows of a table sheet have no end-to-end coverage: renaming elements, deleting them after the log, selecting and showing them in Revit, resetting view graphic overrides, opening a row's view from the cell menu, copying elements into another open model, and picking a value from the element list into cells. Copy to Project also needs to actually run from its ribbon button. Each of these should be tested through the main form against the sample model, so that regressions in row-to-element mapping are caught.

The existing tests in TablesOnSheetTests open the main form, create tables and check sheet content, but nothing drives the commands that resolve selected sheet rows back to Revit elements and then act on them. That mapping is easy to break with an off-by-one or by using the wrong key column. I want one test per command, with a selection that spans only some rows and an assertion on an element outside it.

For rename, I make a Levels table, type "Ground" into the first data row and select rows 1 to 2. Element 11 should take the cell's name, and element 12 should keep "Level 2". For delete, I select rows 2 to 3 of a wall table. I answer the FormLogging dialog with Yes and capture its text. The deletion probably runs after that dialog closes, so I call Application.DoEvents before checking that 23 and 24 are gone, 22 remains, and the log mentions "2". Select in Revit on rows 1 to 2 should leave exactly 22 and 23 in both the UIDocument selection and its shown ids. For reset overrides, I set a red projection line colour on 22 and 23 in the active view inside a transaction, then select only row 1. The colour on 22 should no longer be valid, while 23 keeps its override. That shows the reset is scoped to the selection.

The cell-menu test is more indirect. I build a SpreadsheetPopupMenu containing a Copy item, select the row whose name is "Level 2", and invoke sscMain_PopupMenuShowing through reflection. Then I click the first item whose Tag is a View and expect view 41 to become active. For picking values, a table with Mark and Phase Created gets the element dialog. I mark the "New Construction" row selected and press OK. The cell should show that phase name, while element 22's CreatedPhaseId is still 2, because the model only changes when values are written back.

Copy to Project needs wiring in MainForm. I am adding bbiCopyToProject_ItemClick, which calls CopySelectedElementsToDocuments with the active worksheet and m_Doc and hands exceptions to Helpers.HandleException, like the other handlers. Its test copies the sample file to a temp path and opens it as a second document. In the DocumentsSelectionDialog it marks every entry selected and confirms, then expects 7 walls in the target.

Two supporting changes keep these runs stable. Answer in MainFormDriver should only act on visible forms, because a dialog that exists but is hidden would otherwise get answered too early. AddTable should put a new table on a fresh sheet when the selection already sits on a connected table or field, rather than writing over it. Refreshing a table should call UpdateColumns2, which hides the key column again and fits the columns that have no stored width. The color dialog test now looks its dialog up under the member name "owner". In ListsAndReportsTests, the mapped-filter expectation becomes 22 and 25, because the schedule's own filter is back after the roll-back. I am also removing the leftover temp-file debug writes from ListsAndReportsTests and the dialog's catch block.

What the tests pin down is the exact set of ids touched: included rows change and the neighbouring element does not. Most commands should also produce no unexpected dialogs, so I assert that Click returns an empty list for each.